The nested closure classes in the login view model (CallAppsFlyerApi, ApplyLoginCloseAsync, SaveSettingsAndLogin, ResetTryingLogin and LoginWithFinally) capture their LoginVM owner through a public @this field that callers have to set after construction. Nothing stops one of these objects from being built with the owner left null, which would only fail later when Invoke runs. Each closure should get its owner when it is created, in the same way as the similar closure classes in the other view models.

Right now each of these FSharpFunc subclasses in the login view model has only the implicit parameterless constructor and a public @this field of type MELSALIN.Model.LoginVM. To use one, the caller has to create the instance and then assign the field. Invoke reads @this directly. ResetTryingLogin, for example, sets @this._tryingLoginSub.Value to false. So if the assignment is forgotten, the error does not show up where the object is built. It shows up as a null dereference inside an async flow, and for the finally-reset path that would leave the in-progress login flag stuck.

I'm giving each class an internal constructor that takes the LoginVM and stores it in @this. I'm keeping the field public and keeping its DebuggerBrowsable(Never) attribute, so anything that reads it still works. The same constructor is going onto the matching closure classes in the KV bindings, board input, JrNISA, symbol list and full-board order view models, and on multi-field closures like TapOrderStep it takes every captured value. That keeps the convention the same across the code base. I'm not making the field readonly or private because other code probably still reads or assigns it.

The catch is that adding any constructor removes the implicit parameterless one. Every place that creates these classes must therefore switch to passing the owner, and I still need to search the project for those creation sites. Making the constructor internal keeps it usable within the assembly without widening access. A test should build each closure with a LoginVM and check that Invoke acts on that instance. For example, ResetTryingLogin should clear _tryingLoginSub, and LoginWithFinally should still reset the flag when the wrapped login throws.